The scripted-input host crashes on malformed command lines. A non-numeric index after `click`, `press` or `release`, a non-numeric or missing duration after `wait`, a missing object name, or `touch` with only one name all end in an unhandled exception or a null object. Each bad line should print a short reason, such as a missing name or "not a number", and the script should keep running.

Right now the command handler parses the optional index with `int.Parse(words[2])` and the wait duration with `float.Parse(words[1], …)`, so any typo throws. `wait` with no argument indexes past the end of `words`. `click` with no name skips the "no active object" branch because that branch requires `words.Length > 1`, so the switch runs with a null target. `touch a` finds `target`, gets a null `other`, and then the message itself reads `words[2]`, which does not exist. The existing recovery path already prints a message, calls `Engine.Frame()` and returns. I want every input problem to go through that same path rather than be caught as an exception afterwards.

I will work out one optional error string before the lookups. First it checks for a missing word: `touch` needs three words and `click`, `press`, `release` and `wait` need two. Then it checks the `wait` number with `float.TryParse` under the invariant culture, keeping the parsed value for the `wait` case. Then it checks the index with `int.TryParse`. The order matters: the missing-word test has to short-circuit before `words[1]` is read. Lookups still run with whatever `nth` holds after a failed parse, but the error message takes priority, so that value is never used. A test should feed each malformed form and check three things: the exact message, that only one frame advances, and that the next line still runs. It should also check that `wait 0.5` still works under a comma-decimal locale.